The chunk upload client reads each chunk from its stream into a byte array before sending it, so the stream is not held until the request finishes. The single-chunk upload and the multiple-chunk upload each carry their own copy of that read loop. Because the two copies can drift apart, a fix made to one, such as handling streams that return fewer bytes than asked, can easily be missed in the other. I want one shared way of reading a chunk, used by both upload paths, with exactly the same bytes sent as today.

The single-chunk upload now builds the endpoint from `_storageApiBaseUrl`, the id and a `chunkIndex` query string. It then allocates a `sizeInBytes` array and loops, adding each read to `totalRead`, until the array is full or a read returns nothing. It wraps the array as a `chunkData.{chunkIndex}` part and PUTs it through `ExecuteFileUploadRequestAsync`. `UploadFileChunkMultipleAsync` repeats the same loop inline for every entry in `chunks`. It reads from `chunk.Value` into a `chunkSize` array, breaks when `bytesRead <= 0`, and adds the result as `ByteArrayContent` to a multipart body. The loop exists in both places because a stream may return fewer bytes than requested. The duplication is the only problem here; the loop itself is not at fault.

I'll pull the loop into a private static `ReadChunk(IReadOnlyStreamWrap stream, int sizeInBytes)` that returns the filled array, and call it from both methods. It needs no instance state, so static fits. A comment on it will say why it keeps reading. I'm not writing a stream extension method, because I only need this in this class. I'm also not adding a wrapper that returns content objects, because the two callers package the bytes differently: one as a tuple list for the upload helper, the other as `ByteArrayContent` in a `MultipartFormDataContent`. Each caller keeps its own packaging and request code.

The behaviour must not change. The array is still sized to the requested length whatever the stream delivers. If the stream ends early, the unread tail stays zero and is still sent, as it is now; this refactor leaves that alone. Reads stay synchronous, as before. A test should use a stream that hands out a few bytes per `Read` call and confirm that both upload paths send the full chunk. It should also pin the early-end case, so that both paths send the same array of the requested length.